In the ChainReaction feature, each presenter takes its own reference to the shared "slot/popups/ChainReaction/scene.object" resource, but those references are never released when the feature is disposed. The feature container field also keeps pointing at the scene resource after disposal. Resources leak every time the feature runs and is torn down. Disposal should release everything the feature acquired and leave no stale references.

While building presenters, the code calls featureBuilderViewInfo.GetResourceReferenceByPath for the scene object and hands the result to GameFieldPresenter and the other presenters. The comment says every presenter gets its own reference to the same scene resource. The disposal sequence disposes each presenter and nulls its field, then disposes _featureContainer. Nothing ever disposes the per-presenter references from GetResourceReferenceByPath, so they probably stay alive or keep a ref count above zero. _featureContainer also stays set after its DisposeResourceAction runs, so a later disposal pass could dispose it twice.

I'll track every reference obtained during the build in a readonly list field, _presenterResources. In the dispose builder I'll add a DisposeResourceAction for each one after the presenters are disposed and before the container. That order matches the existing comment about disposing the scene resource after the presenters built from it. I'll clear the list right away so a second build starts empty. Then I'll add a FuncIntervalAction that nulls _featureContainer, the same way the presenter fields are nulled. I could dispose the references inside each presenter, but presenters don't own the lookup, so the feature that acquired them should release them. A test should run build then dispose twice and check that each reference is disposed once, in the right order, with none left over.